When a forest map shapefile holds a KATHGORDX value the plugin doesn't recognise, such as "ΔΓ", the forest classification treats that area as forest. It should leave it unclassified instead. Today ShpTest rejects such a file, but DasikaList still classifies with it, and wrongly marking a parcel part as forest is a serious error for users.

Two related faults need fixing too. A point comparer that takes points within a tolerance as one point should really collapse them when used with Distinct. Reading a shapefile with a crop polygon should return the features inside the crop rather than nothing.

In the forest reader, each row's KATHGORDX string goes through Enum.TryParse into DasikosXarakthrismosEnum, and the return value is ignored. When the parse fails, myenum keeps the enum's default value. A DasikoObdevik is still built from it, and that default reads as forest. So an unknown category like "ΔΓ" turns its half of the topo into forest. Giving the enum a new "unknown" member would ripple through every consumer. The simpler fix is to skip the row when TryParse fails. The area then gets no forest object at all, and the split part comes out with IsDasiko null.

The PointEqualityComparer returns obj.GetHashCode() for non-null points. Two points within tolerance, like (1,1) and (1.0004,1), almost certainly get different hashes, so Distinct never calls Equals on them and keeps both. A tolerance comparer can't produce a consistent hash from the coordinates, so I return a constant and let Equals decide. That costs performance on large sets, but it is correct. Nearby fixes come in the same pass. ExecuteIntersectionQuery only ran when geomPolygon was null, so a crop got no data. For a point geometry, GetCentroid can probably return null when the centroid type is None, and that null shouldn't be added to the entities. The label loop should also try its final angle, 360·7/8, so I make that bound inclusive.

The tests should pin these down. Distinct with a tolerance of 0.001 should give X values 1 and 2. The existing forest test should reuse the "ΔΓ" shapefile in DasikaList and, ordering by centroid X, expect IsDasiko to be false then null. A crop that touches the second square only at its corner should return one polyline of area 25.